Callers of DeserializeMetaDataDelegate must always pass both failure handlers, even when they have nothing to do with them and would pass null. Tests and simple callers end up cluttered with nulls. Both handlers should be optional, so a caller can deserialize metadata text by passing only the text.

Right now DeserializeMetaDataDelegate takes the Core.Text value plus two required parameters: onMetaDataDeserializeFailure and onUnsupportedMetaDataFormatVersion. A caller that is happy with whatever happens when no handler is supplied still has to write null twice. The new metadata tests want to call Get<DeserializeMetaDataDelegate>()(new Text(json)) directly. Giving both handler parameters a default of null keeps every existing call valid and lets the short form compile. Adding a separate overload or wrapper delegate would just duplicate the contract.

The same treatment goes on related delegates that tests call bare: DeserializeMetaDataFormatVersionDelegate, ReadAppMetaDataDelegate, GetAppFilePathsDelegate and GetAppEntriesInfoDelegate. The implementations bound to these delegates probably already handle a null handler, since callers pass null today, but I should confirm that. A test should deserialize unversioned, 1.x and 2.x JSON with no handlers, then check the installed version id and the entry count.